In tz_exitObject, the counter read from and written back to the "Levels Lasted" PlayerPrefs key is held in a variable called `call`, which says nothing about what it holds. Give it a descriptive name so the exit-level bookkeeping reads clearly. Behaviour must not change.

When the exit is reached, this block moves the LCD into place via its RectTransform. It then reads "Levels Lasted" from PlayerPrefs, adds one, and writes the value back. The local that holds the incremented value is named `call`, which hints at a function call, not a count of levels survived. I'm renaming it to match the key it mirrors. The same tidy-up is probably worth doing in related scripts, for example a poorly named wall-suffix string and redundant `as` casts after generic GetComponent/AddComponent.

This is a pure rename inside one local scope. Before choosing the new name I should check nothing else in that method already uses it. The PlayerPrefs key string must stay exactly "Levels Lasted", or saved progress will split across keys. To test it, reach an exit once and confirm the stored count goes up by exactly one, as it did before. The score logic that follows should also still read "Player Score" as before.